In CompileScheme, the local variable named FileExtension does not hold an extension. It holds the per-diagram "<prefix>.rld" file name, and then that name joined with the temporary directory path. The path is written to disk, reported in the "File access violation" error, and collected into the list of temp-dir .rld files. The misleading name makes this loop hard to read and easy to misuse. Please give it a name that matches what it holds, with no change in behaviour.

Inside the per-diagram loop of CompileScheme, the variable FileExtension is first set to ThisDiagram.Prefix plus ".rld", a bare file name. After the RldFile is built and its SaveString captured, the variable is reassigned to Path.Combine of AnyExistingName_TemporaryDirName and itself. The resulting path goes to BrariVikCompiler.WriteFile, into the error message when the write fails, and into TempDirRldFilenames. At no point is it an extension, so the name misdescribes the data. A later reader could reasonably assume it holds only ".rld" and build a wrong path from it.

I will rename it to RldFilename, which fits the existing OutputFilename and the TempDirRldFilenames list. I considered splitting it into two variables, one for the bare name and one for the combined path. Nothing uses the bare name after the combine, though, so reassigning a single well-named variable keeps the rename small and behaviour identical. The variable is declared at the top of the method alongside RldFileText and OutputFilename, so the declaration changes there, and every use inside the loop follows it. All of those uses are inside this method, so no other code should need touching.

This is a pure rename with no logic change. The existing behaviour stays intact: the write-failure message text, the early return on the first failed write, and the order in which paths are appended are unchanged. A test, if one exists for this path, should still confirm two things. The temp-dir list should contain tmp-joined "<prefix>.rld" paths, one per diagram. A failed write should produce exactly one error naming the full combined path.